The menu header's settings button and its cup (achievements) button do nothing when tapped, while its quest, player info and currency buttons each open their window. Both should respond too, so players can reach settings and achievements from any menu screen.

CommonHead_final keeps public GameObject references for questBt, playerInfoBt, buy_screws and buy_gem. Its setup method attaches a handler to each one with UIEventListener.Get(...).onClick. The settings and cup buttons are in the header but have no field and no listener, so a tap on them goes nowhere. I will follow the same pattern: two public fields, settingBt and cupBt, and two more onClick registrations pointing at OnSetting and OnCup. That keeps every header button wired the same way. I am not going to look the buttons up by name or give each button its own component.

UIEventListener.Get will fail on a null reference, so whatever builds the header has to assign both fields. The builder only adds the component under a "CommonHead" child, so that wiring still needs a look. OnSetting should probably open SettingWin through the UIManager, the way the other header handlers open their windows. A test should pin down two things. Clicking CommonHead/settingBt makes SettingWin the current window. Closing it with its closeBt returns to MainWin.